FormulaSettings has no defaults. Its game, monster-gold and reward variable fields start out null, and the reward variables cannot be serialized. Code that reads these settings, such as the formula calculations, needs them present with sensible values: a gem reward for following and a larger one for rating.

Today FormulaSettings declares gameVars, monsterGoldVars and rewardVars without initializers. RewardVariables is a plain nested class with no [Serializable] attribute, and its followReward and rateReward fields are unset. The formula calculations now reach these through FormulaSettings.Instance.gameVars and monsterGoldVars, reading values such as bossProgressInterval and the health multipliers. If the singleton exists with nothing assigned, those reads dereference null. The unused usings (collections, UnityEngine, DOTween) can also go.

I initialize each field inline, so the settings work even with nothing serialized. The alternative is null checks in every helper, which spreads the problem around. I mark RewardVariables [Serializable], as RewardItemData now is, so it can be serialized. The defaults are Gem 10 for follow and Gem 20 for rate. This assumes GameVariables and MonsterGoldVariables have usable parameterless constructors and sensible field defaults, which I still need to check. A test should confirm that a fresh instance has non-null vars and that the two rewards hold those types and amounts.